Three player-state bugs need fixing. Pressing turbo again while it is already running boosts flying speed a second time, and the bird stays too fast after turbo ends. Landing during turbo stores the boosted speed as the flight speed, so the next take-off is too fast. Turbo also keeps ticking on the ground and changes the walking-state speed. Finally, after the player dies and takes a new life, a later reload still treats them as dead and restarts the level. Flight speed should always return to normal, and a revived player should load normally.

Right now `PlayerTurbo` multiplies `fc.flyingSpeed` by `TURBO_MULTIPLIER` on every press. The countdown in the update loop divides by it only once, when `timeTurbo` reaches zero. So two presses inside one turbo window leave the speed a full multiplier too high. I'll multiply only when `isTurbo` is false. A repeat press still costs 15 energy and restarts `timeTurbo`, but it won't boost again. I could keep a separate base speed and recompute from it, but `isTurbo` already tracks exactly this, and the guard keeps the single division in the countdown correct.

`Ground()` copies `fc.flyingSpeed` into `savedFlyingSpeed` before setting the walking speed to 0.3. During a turbo it saves the boosted value. The countdown then keeps running on the ground and divides 0.3 by the multiplier. If `Ground()` ends a running turbo first (divide once, clear `isTurbo`, hide the trails), the saved speed is unboosted. The countdown also has nothing left to undo, so it leaves 0.3 alone. After that, the countdown comment only needs to warn about `Fly()` overwriting the speed, not `Ground()`.

For the death case, the startup code reads the `Dead` pref and restarts the level once if it is 1. `NewLife` restores health, energy and food but never clears that flag. A reload after a revival is therefore treated as a fresh death. Clearing it in `NewLife` fixes that, and the startup comment should say so.

Tests should check these cases. Two turbo presses still give the base speed times the multiplier. Landing mid-turbo and waiting past the turbo time keeps 0.3 on the ground. `Fly()` afterwards gives the unboosted speed. `Dead` reads 0 right after a new life.